The relay-call limit that guards every relay in our uScript graphs is looked up through the graph instance, as if each graph carried its own copy. It is meant to be one limit for the whole type, and once it is declared that way, graph code that reads it through `this` stops compiling. Graph classes such as Draderio_test need to read `MaxRelayCallCount` directly while keeping their per-graph call counter and the existing cut-off behaviour exactly as they are, so the project builds again with the shared limit.

Every relay method in Draderio_test, such as `Relay_Stopped_146`, `Relay_Play_147`, `Relay_Move_148` and `Relay_Completed_149`, starts with the same guard: `this.relayCallCount++ < this.MaxRelayCallCount`. The counter is post-incremented, so it rises on every call even past the limit. The comment at the top spells out the example: starting from 0 with a limit of 1000, calls 1 to 1000 run and call 1001 only logs. Inside the guard each relay calls `CheckDebugBreak` with its node GUID and label, then does its work: rewiring event registration when `local_151_UnityEngine_GameObject` has changed or `m_RegisteredForEvents` is false, or handing off to the next relay, as `Relay_Completed_149` does with `Relay_Play_149`.

The problem is only how the limit is reached. `MaxRelayCallCount` is becoming a type-level value on the uScriptLogic side, probably static or const, rather than an instance member. C# does not let a static or const member be accessed through an instance reference, so every `this.MaxRelayCallCount` breaks the build. Nothing about the limit's value or meaning changes. It just stops belonging to the instance.

I am writing the reference as the bare name `MaxRelayCallCount`. It resolves through inheritance from uScriptLogic, reads the same whether the member ends up static or const, and keeps each guard the same length as its neighbours. I could qualify it with the base class name instead, but that ties every generated graph to that one class name for no gain. I could also keep an instance property that forwards to the shared value, which would leave these files alone, but that keeps exactly the per-instance appearance we are trying to drop. `this.relayCallCount` stays as written, because the counter really is per graph instance. The comment says every relay in this graph shares that one counter, and that should not turn into one counter shared across all graphs.

The semantics have to stay the same. The comparison stays strict `<`, and the increment stays a post-increment inside the condition. So the counter still rises on calls that are refused, and a relay that halts on a breakpoint has already counted before `CheckDebugBreak` returns early. The comment about the skipped hand-off still holds. I need to check two more things. First, that no derived graph declares its own `MaxRelayCallCount`, which the bare name would now quietly bind to instead of the base value. Second, that nothing assigns to the limit per instance, since that would no longer be possible if it becomes const.

This guard probably appears in every graph class and in whatever emits them, not only here. The generator template needs the same change, or the next regeneration brings `this.MaxRelayCallCount` back and breaks the build again. Other checked-in graph sources that use the old form need the same edit. The declaration on the base class has to change together with these call sites so the tree compiles at every step.

For testing, compiling is the first check. After that I want a behaviour test that pins the cut-off: with the counter reset, a chain of relay calls up to the limit all execute, and the next call only logs. The test should also show that two graph instances still keep separate counters while sharing one limit, and that a relay stopped by a debug break still increments the counter.